When a user cancels or uncancels an AR refund, the activity log records the wrong action. A successful cancel is logged as an uncancel, and a successful uncancel is logged as a cancel. An entry is also written when the save fails and nothing changes. The audit trail should record the action that actually happened: a cancel message after a successful cancel, an uncancel message after a successful uncancel, and nothing when the save does not go through. Auditors rely on this log, so inverted or phantom entries make it untrustworthy.

In the cancel/uncancel handler, the code flips the `Cancelled` column on the refund's header row and calls `SaveARRefund`. It then refreshes the button text, the cancelled label and the grid. After the try block, another block sets the column back, probably to undo the flip when the save throws. Last, it writes the activity log. The logging test reads the current `myRefund.Cancelled`, which after a successful save holds the new state. When that is true the code writes `UncancelARRefund`, and when it is false it writes `CancelARRefund`. That is backwards. It also runs on every path. A failed cancel attempt leaves the flag back at not-cancelled and so logs `CancelARRefund`, even though nothing was saved.

I will add a local `saved` boolean, initialised to false and set to true right after `SaveARRefund` returns. Both log branches will depend on it, and I will swap the messages so that a cancelled state logs the cancel text and the other state logs the uncancel text. I could instead move the logging inside the try block, but a single flag keeps the existing flow intact. After the logging, `AcceptChanges` and resetting `myDataModified` still run as before.

There is one edge case. `saved` becomes true before the UI refresh and `ARRefundGrid.RecordUpdated`, so an exception thrown there still counts as a save, which is correct because the database was updated. I still need to check whether the revert block also runs on that path. If it does, the in-memory flag would be reverted and the wrong message would be chosen. A test should check three cases: a cancel writes only the cancel entry, an uncancel writes only the uncancel entry, and a save that throws writes no log entry.